The two GDI wrapper structs, PixelFormatFlagsGDI and PixelDataTypeGDI, each expose a public no-op initializer under an unclear name (dgi and dgf). The wrapper code should be readable and consistent, so callers such as the pixel format descriptor's defaults routine can tell what they are calling.

Each wrapper struct holds a single val field (uint for flags, byte for the data type). Each has an empty public method that its constructor calls before assigning val. The names dgi and dgf say nothing, and they differ from each other for the same role. GDI_PixelFormatDescriptor.SetDefaults calls dwFlags.dgi() and iPixelType.dgf() as its per-field init step. I'll rename both to Init. That matches the intent, and sharing one name across the two structs keeps SetDefaults symmetric.

I'm keeping the methods and the constructor call order as they are rather than deleting the empty bodies. SetDefaults and the descriptor's documented construction sequence depend on this hook, and removing it is a bigger change than a rename. Because the methods are public, every call site has to move in step. SetDefaults is one, and I still need to search the project for any other uses of dgi or dgf. Behavior doesn't change. A test should still check that constructing each struct stores val and that == and != compare on val.